The sign-in helper for Firebase, which covers email, anonymous, Google, Facebook, Twitter, Google Play and phone, is much longer than its logic. It is split by regions, uses one-use constants, and spells out trivial getters and one-line methods as full blocks. That makes the actual flows hard to scan next to the equally tightened ads code. I want the helper to read compactly, with each flow short enough to take in at a glance. Sign-in failures and cancellations should be reported in one consistent shape. What callers see must stay the same: the signed-in user, the emails, the providers, and the provider display names.

Today the class wraps most of its members in regions and spells out each property except `Results` as a full get block. `User` returns `Auth.CurrentUser`, and `SignedIn` checks it against null. `Email` builds a list from the user's email plus each provider's email, then drops empties and duplicates. `Providers` loops over `ProviderData` and maps known provider ids through `providerIds`. `ProviderData` returns an empty array when nobody is signed in. The Google, Facebook, Google Play and phone-code sign-in methods each build a credential in a local and then pass it to `SignIn`. There are two constants, `twitterProviderId` and `phoneAutoVerifyTimeOut`, and each is used exactly once.

Most of this collapses without any change in meaning. I will write the getters and one-line methods as expression bodies and drop the regions. I will inline the two constants at their single use: "twitter.com" goes into the Twitter provider data, and 60 * 1000 goes into `VerifyPhoneNumber`. `Email` becomes a query over `ProviderData` with `User?.Email` prepended. When nobody is signed in, `ProviderData` is empty and the prepended value is null, which the empty-string filter removes. So the result is still an empty list, and the order stays the user's email first, then providers, each once. `Providers` becomes a filter-then-map over the same dictionary, so it keeps Firebase's order and still skips unknown ids.

`GetAuthProvider` is currently a switch whose default returns "Google Play". I want to replace it with an array indexed by `(int)provider`. That only holds if the `AuthProvider` enum is declared in the order EMAIL, GOOGLE, FACEBOOK, TWITTER, PHONE, GOOGLE_PLAY with default numbering. I still need to check the enum before relying on it. The default branch also goes away. Any value outside the six now throws instead of quietly reading as "Google Play", which I prefer to a wrong label.

Failure reporting is the one place where I am changing behaviour on purpose. `Succeeded` currently logs a cancel with `Debug.Log` and a fault with `Debug.LogError`. I will make it return true on `IsCompletedSuccessfully` and otherwise emit a single "<method> sign-in failed: …" error. The detail is "canceled" for a cancel or the base exception message for a fault. I need to confirm that `Task.IsCompletedSuccessfully` is available on the project's scripting runtime, because older profiles lack it. In `FacebookLogin`, cancel and error merge into one `Debug.Log` of "Facebook sign-in failed: " plus `result.Error`. For a plain cancel, the error text will probably be empty, so the line is less telling than before, and an actual error is no longer logged at error level. The Facebook init path changes to an early return after `FacebookLogin()`, which keeps the same flow. The Google Play path inverts to success-first but keeps its error log.

Nothing outside this file should need to change as long as the public names stay. That means `Results`, `Init`, `EmailRegistrate`, `EmailAuth`, `AnonymousAuth`, `TwitterAuth`, `PhoneNumberSend`, `PhoneNumberVerify`, `SignOut` and `GetAuthProvider`. The Google, Facebook and Google Play entry points whose signatures fall outside the parts I am rewriting should also keep theirs. The ads component is being tightened in the same spirit, so the two will read alike.

A test should check that `GetAuthProvider` returns the expected label for every enum value, which guards the ordering assumption. It should check that `Results.Email` and `Results.Providers` are empty when signed out. It should also check that `Results.Email` lists the user's email first and never repeats an address a provider also reports. Finally, a cancelled task passed through the sign-in path should be logged as a failure, and the follow-up Firebase call should not be made.